The code that reads the current graphics settings from disk has picked up needless indirection. A reused `saved` variable holds the DLSS mode and then the FSR mode. The max-FPS value is computed into a temporary well before the record that uses it. The native ray-tracing regex is run twice, although its result is already in `native`. None of this changes behaviour, but it makes the method harder to follow and easy to get wrong when it is edited. I want the reading logic to say each thing once and in the place where it is used. Every value read back must stay exactly the same.

Right now the settings reader takes the DLSS mode from `pipeline` through `ReadAttribute(..., DlssModeKey)`. It splits the result on dots, keeps the last segment and falls back to "balanced". It does this through a mutable `saved` string that it then reassigns for `FsrModeKey`. Further down it already computes `native`, the regex match for the `rt_nrd` preset on RTX profiles, and uses it to choose `vulkanUpscaler`. Then, inside the `GraphicsPreferences` initializer, it runs the same regex again for `NativeRayTracing`. `fpsFromProfile` is built just before the record and used only once, for `MaxFps`.

Nothing here is a functional bug. The cost is in reading and maintaining the code. Reusing `saved` means a later edit could easily read the wrong mode. The duplicated regex means the two copies could drift apart if the preset name ever changes, and then `NativeRayTracing` and `VulkanUpscaler` would disagree. So I'm collapsing each mode read into one expression with `?.Split('.').Last() ?? "balanced"`. I'm setting `NativeRayTracing = native`, and I'm moving the max-FPS conditional inline into `MaxFps`. I'm keeping the conditional's exact shape: radiante's `maxFps` falls back to options' `maxFps`, which falls back to 120, or options alone when the profile does not use Radiante. That keeps the fallback order intact. I won't add a helper for the mode parsing. Two call sites don't justify one, and the comment above already explains the last-dot-segment rule.

Edge cases to keep identical: a missing attribute still yields "balanced" through the null-conditional chain, and a value with no dot still returns the whole string from `Last()`. `native` is already guarded by `profile.IsRtx`, the same as the inline expression it replaces, so non-RTX profiles still get false. The other changes in the window code are the same kind of cleanup. In `Performance_Click`, `Nvidia_Click` and `Apply_Click`, single-use locals are folded into the calls that consume them. Apply still catches exceptions into `ResultText`.

A test should pin down reading behaviour for a few pipeline files. One has both mode keys set to values like "<key>.quality", and one has them absent. Another uses the `rt_nrd` preset on an RTX profile, and a last one uses `rt_nrd_fsr`. The test should check that the DLSS and FSR modes, `NativeRayTracing`, `VulkanUpscaler` and `MaxFps` come out the same for Radiante and non-Radiante profiles, with and without `maxFps` present.